ExtendedWebView does not build. Its bindable property declarations for EnableEditing, Html, UseHtml, AutoGrow and UpdateCommand pass the binding mode under an argument name that the Xamarin.Forms factory does not accept. We now want an HTML editor control that derives from ExtendedWebView and relies on its Html and EnableEditing properties, so the base class has to compile. The properties should keep their current default values and intended binding modes: one-way for EnableEditing, two-way for the other four.

Each static BindableProperty in ExtendedWebView is created through BindableProperty.Create with a named argument `mode:`. The Xamarin.Forms overload has no parameter by that name. Its binding-mode parameter is `defaultBindingMode`, so every one of these five declarations fails as an unknown named argument, and the class cannot compile. The intent is clear from the values passed: EnableEditing is meant to be OneWay, and Html, UseHtml, AutoGrow and UpdateCommand are meant to be TwoWay. The fix is to pass those same modes under the correct name and leave the names, types, owning type and default values alone.

One option is to drop the name and pass the mode positionally, the way the editor and entry controls elsewhere in the project do. That works for the first four. But UpdateCommand already names propertyChanged, propertyChanging, coerceValue and defaultValueCreator. Keeping the mode named there reads more consistently, so I use `defaultBindingMode:` on all five lines and do not mix styles within the file. Those trailing `default` arguments for UpdateCommand are just the parameter defaults, and I leave them as they are. I don't change the property declarations' behaviour beyond making them valid.

This matters now because the new HTML editor subclass sets EnableEditing in its constructor and watches HtmlProperty.PropertyName in OnPropertyChanged so it can rebuild the page. It probably depends on other members of this class too, such as Update, and those are worth a quick check. A test should first confirm that the project builds. It should then check each property's DefaultBindingMode and default value: EnableEditing is OneWay and false, Html is TwoWay and an empty string, UseHtml and AutoGrow are TwoWay and false, and UpdateCommand is TwoWay and null. Finally, a TwoWay binding on Html should write changes back to its source.